The value-wrapper classes use accessor names like GetValue5 and SetValue3 that say nothing about what they do, and they are full of needless casts. The boxed get/set pair and the concrete class names should say what they mean, so the conversion code can be read and maintained.

Today ObjectValue overrides GetValue5 and SetValue3 from ValueWrapper. Those names hide that the pair reads and writes the wrapped value as a plain object. GetValue5 returns an explicit (object) cast of GetObject, and ConvertFrom returns (ValueWrapper)this. Both casts are no-ops: the object is already of that type, and ObjectValue derives from ValueWrapper. I want the pair to be called GetBoxedValue and SetBoxedValue. Because they are abstract on ValueWrapper, the rename has to happen there and in every subclass at the same time, including UIntPtrValue, UInt64Value and probably others. Any caller elsewhere also needs updating, or the build breaks.

While I'm touching the subclasses I'll give other unclear names real meanings where the conversion code shows them. The code-16 wrapper becomes UInt16Value, the enum wrapper becomes EnumValue, and GetValue2/GetValue3 on the int wrappers become GetInt32/GetUInt32. I'll also drop the (object) double casts. None of this changes behaviour. ConvertFrom still copies the value type and takes whatever boxed value the source reports. So a test should check that the round trip through GetBoxedValue/SetBoxedValue and ConvertFrom gives the same values as before.